The test suite does not cover reading or writing several channels at once through the remote calls, even though callers use the array forms for ranges of analog values, channel configs and digital statuses. Nothing checks that a write to one channel leaves its neighbours alone, or that the default data export works without explicit settings. I want tests that pin down these behaviours against the stub channel data and the sample log, so that later changes to channel storage or export cannot quietly break them. Only tests should change; the library code should stay as it is.

The suite already exercises the remote channel calls, the system requests (disable, status, time, zone) and an export with explicit settings whose CSV rows it compares line by line. The array overloads are missing: RemReadAn, RemReadConfig and RemReadStat filling a range into a ref array, and RemWriteAn, RemWriteConfig and RemWriteDig writing one. The default export is also untested. These are separate code paths from the single-value forms. A loop of single calls would not catch an off-by-one in the range handling or a wrong returned count, so the tests call the array forms directly.

The channel tests work on a copy of the stub channels.txt, placed where StubData.In expects it. The array test writes to that file, so it restores the sample in a finally block, and other tests see clean data whether it passes or fails. The test first reads A1–A3 and expects 512.5, 165.25 and 1250.125, with a return value of 3. It reads configs for A1–A2 and checks that the first tag is PT-101 and the second has units degF. It reads D1–D2 and expects statuses 1 and 0. Then it writes two analog values, changes the second config's units to degC, flips the two digital statuses, and checks that RemWriteAn returns 2. Last, it re-reads into fresh arrays, so the assertions come from storage and not from leftover buffer contents. I compare several fields as one tuple so a failure shows all of them together.

The isolation test is separate and small. It copies the sample in first and does not depend on what the other test left behind. It writes A1 through the single-value ref form and then reads A3. A3 must still hold 1250.125. That is the case I care about: rewriting the channel file for one entry must not reset or shift the other entries.

For the default export, I call Store.DefaultDataExport on the existing Log fixture. I assert that the returned path ends in .csv and that the file has 181 lines. The count is probably a header plus one row per log sample, but I still need to confirm it against the log fixture before trusting it. I am deliberately not re-checking cell formatting here, because the explicit-settings export test already pins that down.